The character-creation setup looks up constant config entries by bare numbers: 56 for career points and 21 for the maximum number of roles. Nobody can tell what those numbers mean without checking the table. The lookups should say which constant they read, matching how other screens are being cleaned up, so they are easier to review and harder to mistype.

Right now this setup code calls ConfigDataManagerCenter.getConstConfig(56) and reads the value list in steps of three. It does this for career points, then calls getConstConfig(21) to override a default maxSelectCharCount of 6. The behaviour is fine. The trouble is that the magic ids hide intent. Other places are moving to named ids on ConstConfigData, such as PVP_QIECUO_WIN_COUNT, TVT and WALK_SPEED_IN_ISLAND_SCALE, so this file should follow.

I'll use ConstConfigData.CAREER_POINTS and ConstConfigData.MAX_ROLE_CREATE. I still need to confirm that these names exist on ConstConfigData and hold exactly 56 and 21. If they don't, I'll add them there instead of defining local constants. The null checks, the default of 6 and the parsing stay as they are. The thing to pin down is that both lookups resolve to the same ids as before. A check that the named values equal 56 and 21, or that the career labels and max count come out unchanged, covers it.